On the login screen, switching to another server from the logo's change-server panel reconnects, but logging in or registering afterwards still gets no replies from the new server. The screen stays bound to the old connection, so accounts that exist only on the new server are unusable. Also, pressing log out from the name-entry panel of the login scene does nothing: the client should return to the login scene's main panel with the login status cleared.

Today `LogIn` attaches its reply handlers (login, register, register_nickname, system_maintenance_notify, forgot_password, enter_code_forgot_password) once, when the scene starts. When the connection comes up, only `login_token` is re-registered. A changed server gets a new socket, so every other reply stays bound to the socket that is gone. I'll move those registrations into one method and call it both at start and in the connect path, next to `login_token`. I prefer this to patching each handler, because anything added later is re-bound automatically. I need to check how `ClientListenEventFromServer` behaves when the same event is registered twice on one socket, so a reconnect to the same server doesn't fire handlers twice. I'll also set `Managers.Instance.LogIn` to this game object at start.

The "logout" reply is handled only by `ProfileUser.OnLogOut`, a private instance method, so nothing answers it in the login scene. I'll make it public static and register it in the same method. It then must not touch instance state, which I need to verify. Tests should cover two things. After switching to a second server, register and log in, and assert the second server logged the login. Log out from panelNhapTen, and expect status 0, the LogIn scene with panelMain, LogInStatus 0 and no errors.